Several screens in the order and repair flow crash or act inconsistently when data is missing or the network fails. Opening a category whose toggles are all hidden, or getting back an empty car product list, throws an index error. A failed product-list request falls through and crashes. Photo uploads that fail give the user no feedback. Deleted or stale photos stay attached to the order. The uploaded image name may not match the name the app tracks for that photo. The screens should stay usable in all of these cases, show a network-error toast when a request fails, and keep the photo list accurate.

Right now the toggle setup in case 2 tracks a `firstToggle` index while it hides some toggles, and then sets `toggles[firstToggle].value = true` with no check. If no toggle gets picked, the index stays at its sentinel of -1 and the call throws. The product request success handler has the same kind of bug: it reads `CarProducts[0].Id` even when the list is empty. In the GetProductList callback, a failed `CheckRawResult()` only logs, then goes on to deserialize and read `products[0]`. I want the smallest fix in each place: check the index or count before using it, and return early after the failure log. Showing an empty state is the other option, but these windows already just leave the grid empty, so skipping the selection is enough.

The photo handling has two lists, `RepairPhotos` and `OrderPhotos`. When the repair panel is rebuilt, only `RepairPhotos` is cleared, and deleting a shot only removes it from `RepairPhotos`. So `OrderPhotos` can carry names that were deleted or left over from an earlier panel. Both lists need clearing on rebuild and removal on delete. The upload also makes a fresh `Guid.NewGuid()` for its file name. That probably differs from the guid already tied to this shot in the method (`newGuid`), so delete-by-name would miss the uploaded entry. Reusing `newGuid` keeps one name per photo from start to finish. The upload's `OnErr` should also show `Global.PluginMakeToast("网络错误")`, to match what the other windows now do.

A test should cover these cases: opening case 2 when every toggle is hidden, an empty product response, and a failed GetProductList, all without an exception. Adding and then deleting a photo should leave both lists without that name. Reopening the panel should start with both lists empty, and a failed upload should show the toast.